Popups in the headless player are not exercised the way a user meets them. Tests press their buttons directly, so nothing checks that a popup sits in front of the scene's windows and takes a real click at its button's spot. This covers issue 53: a blocked-release popup must stay open and quit only through Exit, and clicks beside a popup must reach nothing behind it. Tests need to click a popup's button by its text at its on-screen position.

Today the ProgramRun helper's Click finds the popup's button by its text, searching the AcceptButton ahead of OtherButtons, and calls its Click() directly. That skips layout and raycasting, so it cannot catch a popup drawn behind the scene's windows or a blocker that swallows the click. The player setup now gives the popup window and its blocker their own canvases and stretches the factory over the canvas. Tests need a way to press a button at the spot where the user would see it.

I am adding a sibling to Click that uses the same button lookup, so both stay in step. It first runs "frames 1" so the freshly opened popup gets laid out. Then it takes the centre of the button's RectTransform world rect and sends "click x y" through the existing Command path, as the user's input would. A plain coordinate click is enough here, and it keeps the raycast honest. The tests that use it pin that the Save click on "Save BIM Links?" reaches the button, and that Exit Application on the blocked-release popup asks to quit exactly once.